The backing field for the HardKeyPressed event is named `j`. That name says nothing about its purpose and makes the add/remove accessors and ButtonPressed hard to read. It should carry a descriptive name that matches the event, and behavior should stay exactly as it is.

Today HardKeyPressed is a custom event whose synchronized add and remove accessors combine and remove delegates on a private EventHandler field called `j`. ButtonPressed sets KeyPressed, then calls `j` with eventObject as the sender and null arguments, but only if `j` is not null. Nothing is wrong at runtime. The single-letter name is simply opaque, and the same cleanup is happening elsewhere: `h` becomes `sipChanged` and `e` becomes `encoding`. I'll rename the field to `hardKeyPressed`, the camel-case form of the event name.

The rename touches five places: the field declaration, both accessors, and the null check and invocation in ButtonPressed. The field is private, so nothing outside the class should reference it, though a quick search won't hurt. The Synchronized attributes, the sender value and the null-argument call stay as they are. A test should attach a handler, trigger ButtonPressed, and confirm the handler runs once with eventObject as sender. It should also confirm that removing the handler stops the calls.